When a BSE equity market picture arrives for a scrip that has no previous close yet, such as a first-day listing, the chart windows' common record must show no percent change. It must not show a division artefact or a made-up figure. No test covers this case today, so a regression could slip through. We want a test that sends such a picture through the real conversion and copy path and confirms the percent change stays at zero.

The chart windows fill a CCommonFeedDataInfo by calling CopyFrom with the message's own type. For BSE equity this is a CTickerPlantBSEEQMarketPictureInfo, produced from the raw tagInfoFeedBSEEQMarketPictureInfo struct by CBSEDataInfo.ConvertStructToClassInfo. Percent change is naturally computed against the previous close. A freshly listed scrip has none, so the previous close is left at its default. Whether the copy guards against that zero still needs a look. The task is to pin the behaviour, not to change code, so this stays a test in the existing test class, next to the NSE depth tests.

I build the struct the way a real feed would deliver it, so the test follows the same path as the chart windows. The header has SegmentId 3, InstrumentType 1, MsgCode 1 and a 12-byte MsgVersion. ScripId and GroupName are sized to 13 and 3 bytes through the file's Bytes helper. LastTradeRate and the OHLC CloseRate are both 10500. BestBuySell gets a five-entry array so the converter does not trip on a null. I leave the previous close unset on purpose, because that is exactly the edge case. Setting fields on the class directly would skip the converter and could hide a mapping problem, so I go through the real conversion.

The test asserts two things: that ConvertStructToClassInfo returns 0, so a failed conversion cannot pass silently, and that m_nPercentageChange is 0L after CopyFrom. The only other change is a using for TickerPlant_BSE.